The installer code has several places where a log message or path is assigned to a throwaway local such as strLogEntry2, strLog2 or strPath2, and that local is used exactly once on the next line. These numbered temporaries add noise and make the logging paths harder to read and maintain. Please tidy these spots so the value is used directly. Logging output, the paths launched and the install behaviour must stay exactly the same.

In timer1_Tick's silent-install branch, in the main-install start block, and in the manual-upgrade start in StartAppAfterManualUpdate, the code builds a string into a local (strLogEntry2 or strLog2) and then passes it straight to LogEvent. In StartAppAfterManualUpdate, strPath2 holds Path.Combine(strPath, "CalreTix.exe") only so it can be copied into strArgs. None of these locals is read anywhere else in its scope. The numbered names probably exist because names like strLogEntry are already taken nearby, which made each new temporary look like it needed a fresh name.

I will inline each one: pass the concatenation straight into LogEvent, and initialise strArgs from Path.Combine. This is a pure refactor. The strings are built the same way, and the order of LogEvent, Trace.TraceInformation and Start calls does not change. I am keeping strArgs rather than inlining it too, because its later uses are not part of this cleanup. I am also leaving the existing strLogEntry reuse pattern (assign, then LogEvent) alone so the change stays narrow. The only edge case is a remaining reference. Before removing each local I will confirm it has no other reference, such as a later line or a lambda capture in the thread started from timer1_Tick. Otherwise the build would break or the logic would change.

No other files need changes. Tests cannot easily drive these paths because they start processes. So the main check is that the project compiles and that the log text for the silent install, the main install start and the manual-upgrade start matches the current wording character for character, including the path built from strPath.